When a top-list window is restored from a saved layout, the server's list can arrive before the window is shown. In that case the grid gets filled on the server's thread instead of the window's own thread. Restored windows should always receive server answers on their own UI thread, whenever those answers arrive.

Today OnUiThread does nothing if the form is disposed or disposing. If the form has a handle, it calls BeginInvokeIfRequired. If there is no handle yet, it runs the code at once on the calling thread. A restored window is built and its layout restored before it is shown, so its handle does not exist yet. A server answer that lands in that gap therefore runs straight on the server's thread. It touches the grid and its bound list there, and WinForms objects must not be touched off their own thread.

My fix is to create the handle in SetUp by reading owner.Handle. SetUp runs on the thread that builds the window, so the handle belongs to that thread. After that, OnUiThread can always marshal through BeginInvokeIfRequired and simply return when there is no handle. I could instead queue work until the handle appears, but forcing the handle early is simpler. It also keeps the window's thread fixed from construction onward.

The test should hold the restore inside RestoreFromLayout until the server sends a list. It should then check that the grid's column and list-change events fire only on the UI thread.